In MenuButtonCover's Start, the tutorial stage read from the player is held in a local called `num`. The name says nothing about what the value means, so the visibility rules for the covers are hard to read. The local should carry a descriptive name, and the behaviour must stay exactly as it is.

Start asks `Player.GetPlayer().GetTutorialNumbers()` for a value and stores it in `num`. It then shows `standardScore` when the value is 1 and `standardTreasure` when it is 0. It shows `modeChangeButtonCover` when the value is 0 or 1, and it keeps the object itself active only while the value is below 2. The comment above explains these stages, but `num` does not, so a reader has to go back to the comment to follow each condition. Renaming the local to `tutorialNumber` makes every comparison read as the tutorial stage it checks.

The rename is only the local's name. Every comparison, every null check and the `< 2` bound stay the same. I am also leaving the redundant `? true : false` ternaries and the plural method name alone, so this change stays a pure rename. The variable is local to Start, so nothing outside this file needs updating. Checking that the three covers and the object's own active state are unchanged for values 0, 1 and 2 is enough.